The test harness answers modal dialogs automatically, but only the first one. When answering a dialog opens another, such as pressing OK in the export dialog bringing up a "file already exists, replace it?" message box, that second dialog is never answered and the test hangs. Nested dialogs need to be answered too, so the export scenarios can run unattended.

Right now the loop in Gui walks the open forms. For each modal, visible dialog not yet in Handled, it answers the dialog inline, inside the same pass. A MessageBoxForm gets its text recorded in Shown and Reply clicked. Other dialogs go to OnDialog if set, or are closed. The first exception goes into Failure, and the dialog is closed. The trouble is that OnDialog runs inside the scan itself. If it presses a button that opens another modal dialog, like btnOK.PerformClick on frmExport leading to an overwrite prompt, that prompt's own modal loop starts while we are still in the middle of the scan. The scan cannot pick it up until it returns, so nothing ever answers it.

I will move the answering into its own routine, Answer, and queue it with Dialog.BeginInvoke instead of calling it directly. It then runs from the dialog's own message loop, after the scan has returned, so a nested dialog is found by a later scan and answered as usual. Probably that is the next pass over the open forms, but I still need to check what drives the scan. Handled and the VisibleChanged handler are added before the call is queued, as they are today, so a queued dialog is not queued twice. The export test should pin this down: replace prompts appear in Shown in order and every expected file is written.